The JsonRpcMethodAttribute can only be built through its constructor that takes a name, and its Name can't be set afterwards. Methods can't be tagged without a name, and there's no way to mark a method's results as collated. Both are needed for address-related RPC methods.

Today JsonRpcMethodAttribute has one constructor, which needs a name string and takes an optional synchronous flag. It fixes Name and IsSynchronous through private setters. Named properties like SoftTimeoutFractionKey and GeoStreamMode can already be set in attribute syntax, but Name cannot. So a method can't be marked with only named arguments, and there's nowhere to say that a method is collated. I'm adding a parameterless constructor and making Name publicly settable. That way `[JsonRpcMethod(Name = ..., Collated = true)]` works, and the existing positional form keeps working unchanged. I'm also adding a Collated bool property, which defaults to false.

IsSynchronous keeps its private setter, so with the new constructor it will be false. Name may also stay null when the attribute is used bare. Whatever reads these attributes probably falls back to the method name in that case, and that needs a look. It also has to be taught to honour Collated. Tests should check that the bare form, the named form and the positional form all resolve as expected.